The main window code is full of bare numbers whose meaning only shows up in nearby comments. Window widths of 1384 and 284 pick the wide and electronic-telescope layouts. Exposure mode 21 decides whether white balance and custom image can be used. The value 0x2001 is the "OK" answer when checking whether the camera is still attached after a USB removal. This makes the code hard to read and easy to get wrong when values change. I want every one of these checks to refer to a named meaning, with no change in behaviour.

In the live-view rotation handling, the margins are currently chosen by testing whether MainWindow01.Width equals 1384. That test appears in all four rotation cases: landscape, portrait, and their 180-degree versions. The enable/disable routine uses the same kind of check. It compares the width against 284 to spot the telescope layout, disables WBModeCbx and CIModeCbx when ExposureMode is 21, and compares ExposureMode with ExpMode.B to lock the shutter in bulb with GPS. The USB removal handler drops the connection when MtpGetDeviceInfo returns anything other than 0x2001. Only the comments say what these numbers mean.

The same cleanup is happening across the project. Exposure modes, drive modes, LS program modes, model strings, support levels and MTP response codes all become named values. So this file should use the same vocabulary instead of its own literals. Two width constants for the wide and narrow windows belong in Defines, next to the model names. Exposure mode 21 maps to ExpMode.SA_Auto. The success code maps to MtpResCode.Ok, and elsewhere MtpResCode.NotSupportedMovieMode is compared with a result the same way.

The ExpMode.B comparison needs care. Elsewhere, ExposureMode is compared directly with integers and used as an index into image tables, so it is probably an int. If ExpMode is now an enum, the existing comparison with ExpMode.B will no longer compile. It needs an explicit (int) cast, matching the casts in the other files. I will cast at each comparison rather than change the type of ExposureMode. Changing the property's type would ripple through the image-table indexing and every other caller, and that is beyond a readability change.

The values must stay identical. The width constants have to be exactly 1384 and 284, because the window is resized to those widths by other code. ChangeMainWindowState is now driven by AppWindowSizeState, and I still need to check that it sets those same widths; otherwise the equality tests silently stop matching. ExpMode.SA_Auto must equal 21, ExpMode.B must still equal the old bulb value, and MtpResCode.Ok must be 0x2001. I should also check that comparing the MtpGetDeviceInfo result with MtpResCode.Ok compiles without a cast, given that method's return type. The comments mentioning 284 and 0x2001 can stay as explanations.

Tests should pin the numbers behind the names: the two widths, SA_Auto being 21, and Ok being 0x2001. They should also confirm behaviour. In wide mode, landscape still gets a top margin of 764 and portrait a left margin of 1014. The telescope layout still leaves the live view button alone. White balance and custom image stay disabled in mode 21 whatever IsEnabled is. The shutter stays disabled in bulb with GPS on. A removal event where the device still answers OK does not disconnect.